The generated parser no longer compiles. Each rule method builds a return scope typed on CommonTree and CommonToken and then sets its Start and Stop from the token stream's lookahead. The lookahead now hands back a more general token type, so the compiler rejects those assignments. It happens in every rule: the top-level rule, the enum rule, the enum member rule and the others. The parser should build again and behave exactly as before, with every rule's result still carrying its start and stop tokens. Tree source spans depend on them.

Every rule method in UcGrammarParser follows the same pattern. It creates an AstParserRuleReturnScope<CommonTree, CommonToken>. It records retval.Start from input.LT(1) before matching. After matching, it records retval.Stop from input.LT(-1). Then, but only when state.backtracking is 0, it runs adaptor.RulePostProcessing to produce retval.Tree. The comment in the first rule says Start and Stop together give the tree its source span, so both values matter downstream whenever the tree is built. The token fields are still assigned then, even though the tree is not built.

The problem is a type mismatch. The scope's Start and Stop are typed as CommonToken, but input.LT apparently now returns a broader token type, probably an interface such as IToken or a base token class, after related changes elsewhere. An implicit conversion from the general type down to CommonToken does not exist, so each of these assignments fails to compile. Two options come from the code itself. One is to loosen the scope's token type parameter. That would ripple into every rule signature and every caller that reads the token fields as CommonToken. The other is to make the token stream generic over CommonToken so LT returns it directly, which is a bigger change to the runtime. The least invasive fix is an explicit cast to CommonToken at each Start and Stop assignment. That keeps the rule return types untouched and matches how RulePostProcessing's result is already cast to CommonTree.

The edge cases are what LT can return at the boundaries. LT(-1) before anything is consumed, or LT(1) at end of input, returns null or an EOF token. A null cast to CommonToken is fine. If the stream ever yields a token that is not a CommonToken, the cast throws an InvalidCastException at runtime. So I still need to check that the lexer and token stream feeding this parser only produce CommonToken instances. The same edit must go into every rule method in the file, not just these four, and into any other generated parsers built against the same runtime. Ideally the code generator template is fixed too, so regeneration does not undo it.

A test should parse representative input, including a struct definition, a variable definition and an enum with members. It should assert that each returned scope has non-null Start and Stop tokens of type CommonToken, with Stop at or after Start in the token index. It should also parse a case that triggers backtracking and confirm no cast exception occurs, and that the final tree is still produced.